The header and doc comments in this FrmImpresionCCPP code explain it by pointing at the sibling card screen FrmImpresionCE and at how the members came to be. They should instead say what the code does here, so readers don't need another screen to follow it.

Right now the file header says it holds members the screen's own code calls but no piece declared, "in the form of" FrmImpresionCE, which it says shares this code. The summary on Documentacion also ties its identity document type ids to the codes FrmImpresionCE compares as literals. The header does not say what the file holds. A reader has to know the other screen and trust that it really shares the code. I haven't checked that claim, and it could drift without anyone noticing.

I'll rewrite the header so it names the contents: row removal for the two queues, and the identity document type codes the screen labels. The Documentacion summary keeps its note on IdDocIdentidad and IdDocumento and drops the sibling comparison. The card queue's preview and print handler file gets the same treatment. Its header will list GetCPTPInfo, GenerarOcr, VerificarImpresionCPTP and the CPP reports without mentioning FrmImpresionCE. Only comments change, so no code behaviour changes and there is nothing for a test to pin down beyond a clean build.